When building rail, the cost estimate doesn't match the stated multipliers per track type: ground ×1, elevated ×3, embankment ×2. Embankment track is priced the same as elevated. The estimate should apply each type's intended multiplier so players see correct construction costs.

The cost line computes getRailCost(len * 100L, m_iRailSpd) and multiplies it by 3 when ft is 1, and by ft + 1 otherwise. That gives 1 for ft 0, but 3 for ft 2 and 4 for ft 3. The comment beside it lists ground 1, elevated 3, embankment 2. So the encoding is probably 0 for ground, 1 for elevated and 2 for embankment. Under the ft + 1 rule, embankment ends up at 3×, the same as elevated, instead of 2×. Any larger ft value also gets a steadily growing multiplier that nothing seems to intend.

I'll spell out each case explicitly: 3 for ft 1, 2 for ft 2, and 1 for everything else. That matches the comment directly and stops anything unexpected from scaling upward. Whether ft can ever be above 2 still needs a look. The len == 0 and angle checks that set c to -1 stay as they are. A test should pin per-unit cost ratios of 1:3:2 for ft 0, 1 and 2 at the same length and speed.